The task reports show the wrong completion time for recurring tasks. Today the time shown is taken from whichever completion record comes first, which may belong to an earlier day. It should instead reflect a completion that falls within the period the report covers. The daily report should use the latest completion on the user's current local date. The last-seven-days report should use the latest completion within that seven-day window. Users rely on these times to see when work was actually done in the period they are reviewing.

Both report projections set CompletionTime by calling ConvertUtcToUserLocalTime on task.TaskCompleteRecords.FirstOrDefault().Date and formatting it with "hh:mm tt". FirstOrDefault takes no account of the report period. For a task with several completion records it returns whichever record the collection yields first, which is often the oldest. So the daily and weekly views can show a time from a day outside the range they describe.

I want each projection to filter to the report's own window and then take the newest record. The daily query keeps records whose r.Date.Date equals userLocalDate. The weekly query keeps records whose date is between LastSevendaysDate and userLocalDate, inclusive at both ends. Each then sorts by Date descending and takes the first record. These variables are already used elsewhere in these queries, probably to decide which tasks appear, so reusing them keeps the completion time consistent with task selection. One thing still needs a look: the comparison uses the raw stored Date, while userLocalDate is a local date. If Date is stored in UTC, completions near midnight could fall on the wrong side of the boundary.

The main edge case is a task with no matching record in the window. FirstOrDefault then returns null, and reading .Date throws. The old code had the same exposure when a task had no records at all. I should check that the surrounding filter guarantees a matching record, or guard against the null. Tests should cover three cases: several completions across days, where the latest one in the window is chosen; records exactly at both window boundaries; and a task with no completion inside the window.